The code that builds the dashed-line cache works through two point lists named point3DList and point3DList2. The names do not say which list holds dash start points and which holds end points. That makes the handoff to GenerateStraightPatternLine and the copies into lineStartPoints and lineEndPoints easy to swap by mistake. I want names that state each list's role, with behaviour left exactly as it is.

The method copies the line type's pattern and scales each dash by LineTypeScale times document.gLineTypeScale. It passes that array, base.VertexList and false to sdMath.GenerateStraightPatternLine, along with two fresh Point3DList instances. It then copies the first list into lineStartPoints and the second into lineEndPoints, and clears and nulls both lists. Because the copy order shows the first list feeds the starts and the second the ends, I can name them startPoints and endPoints. This is a local rename only. The argument order, the scaling loop, the array sizes taken from Count and the clean-up all stay as they are. I don't touch the shared-pattern copy or the Clear-then-null idiom, because changing them would mix a behaviour question into a naming pass.

The same treatment applies elsewhere in the objects namespace. Numbered locals such as sdMatrix2, face3d3 and boundaryPath2 get names like toOcs, toPlane, translation, firstFace and path. There the inverse matrix and the forward matrix have to stay paired exactly. No new test is needed. Existing rendering or DXF-export checks should show identical output, with the same dash start and end arrays for a scaled pattern line.